When the solution configuration is invalid, the main window shows the error dialog but then stops repainting. Switching to the summary tab with no project loaded also fails. Both should behave gracefully: the window keeps drawing normally, and the summary tab opens without a loaded project.

In the load path, redraw of the window is suspended through infoApplication, probably before the solution is read. When a SolutionConfigurationException is caught, only displayErrorMessageSolutionParameter runs. So redraw stays suspended and the form goes blank or stale behind the dialog. I'll call infoApplication.ResumeWindowRedraw(this.Handle) first in that catch block, so the window paints again before the modal message appears. I still need to check whether the success path resumes redraw elsewhere. Other exception types may also leave it suspended.

In the tab-change handler, RefreshSummary is always called, and the existing comment assumes ProjectConfiguration is set. When no project is loaded it is null, and the refresh probably throws. Making RefreshSummary itself tolerate null is an option, but a guard at the call site is narrower. It leaves the layout code, including making summaryUserControl1 visible, unchanged. The comment gets updated to match.

Tests should cover two things. A bad solution configuration must leave the window redrawing. Selecting the summary tab with a null ProjectConfiguration must not call RefreshSummary.